GetParameter fails with an exception when the dataset has no "Hr_Employee" table, which happens whenever LoadData did not fill it. It should simply carry on with no employee row, so reports and parameters still resolve instead of crashing.

GetParameter picks rowTransf in two branches. When mrowTransf is set, it reads mDataSet.Tables["Hr_Employee"].Rows.Count and then looks up the employee by the passed row's Pr_Key. Otherwise it falls back to the first row of that table. Both branches index the table by name without checking that it exists. The existing comment says the table is only filled by LoadData when a transfer row exists. When the table is missing, the indexer probably returns null, and reading Rows on it throws. That is the crash.

The smallest fix is to guard both reads with mDataSet.Tables.Contains("Hr_Employee") ahead of the Rows.Count check. rowTransf then stays null, which is already handled as the "no match" case further down. I prefer this to creating an empty table up front, because it leaves the other code that fills the dataset alone. A test should call GetParameter with mrowTransf both null and non-null on a dataset without Hr_Employee and expect no exception. It should also check that an existing, populated table still yields the same employee row as before.